The gutter geometry code works, but several local names in it say the wrong thing. The quadratic that solves the K5 ogee arcs calls its discriminant a "determinant" and gives its coefficients names that do not match one another. The profile's vertical coordinate is named as Y, although elsewhere the section runs in X and Z and Y is the sweep axis. The mitre factor is just called "scale". The start-cap centre vertex has a name that does not match its end-cap partner. I want names that match the maths and the axes, with no change in output, so the code is easier to review.

This is a naming cleanup only. The arithmetic, the thresholds and the exception messages all stay exactly as they are. There are three places in this file where a name gets in the way of reading the code.

The first is the mitre frame loop. The code takes the dot product of axisSum with outgoingAxis, stores it as `scale`, and passes `1.0 / scale` into RoutedGutterFrame. The comment above it already explains that this value is cos(turn/2), and that dividing by it widens the section along the bisector. Calling it `scale` hides that, and it is also wrong, because the real scale is the reciprocal. I will rename it `cosHalfTurn`. The finiteness check and the `<= Epsilon` guard stay, because a near-zero cosine means a turn close to 180 degrees and must still throw the invalid-miter error.

The second place, and the main one, is the ogee solver. It builds a quadratic in dx. The coefficients are named `app`, `qB` and `cTerm`, and the quantity `qB*qB - 4*app*cTerm` is called `determinant`. That is a discriminant, and the comment right above it already calls it one. I will rename the three coefficients `qA`, `qB` and `qC` so the quadratic formula reads the usual way, and rename the quantity `discriminant`. The endpoints x0/y0 and x1/y1 take their vertical values from DInches, CInches and EInches. The mesh code adds vertices as (Centerline X, YCenterInches, Centerline Z), so Y looks like the sweep direction and the profile's vertical axis is probably Z. I should confirm that against where the arcCE points are consumed before settling the names. If it holds, y0, y1, midY and dy become z0, z1, midZ and dz. I will keep `a1`, `a2`, `c1` to `c4` and `e1`, `e2` unchanged. They are only positional and do not claim an axis, and renaming them would widen the change for little benefit.

Behaviour on the edge cases must not move. The rejection condition stays `qA <= Epsilon || discriminant < -1.0E-10`. Small negative values are still clamped with Math.Max(0.0, …) before the square root. The sign choice `-qB + sqrt` is unchanged. The Atan calls still divide by dx and by dx - a1, so the behaviour when dx is zero is whatever it is today. I will not change that in a rename.

The third place is the round-end cap. `start` holds the index of the start centre vertex, right next to `endCenter` and `endStart`. `start` reads like the first ring index, which is exactly what `endStart` means on the other end. Renaming it `startCenter` makes the two fans symmetric. The face winding stays (startCenter, vertex, next) and (endCenter, endStart + next, endStart + vertex).

Every one of these names is a local, so nothing outside these method bodies should need to change. I will still search the file for any leftover uses of the old names, especially `scale`. It is also used as a parameter in the AddVertex calls in the mesh code, and that is a different variable that must stay as it is. Only the mitre local changes.

For tests, the goal is to show that nothing moved. A golden comparison of the K5 ogee profile points, checked to tight tolerance for a valid radius, would do that. So would a radius that still throws "K5 gutter radius cannot form the authoritative ogee profile." A routed-gutter case with a 90-degree corner should still give a frame factor of about 1.414. A mesh with round ends should keep the same vertex count and the same face indices as before the rename.